In the frequency-shift modulation-depth test, the waveform (scope) path computes the three measurements (difference of average cycle lengths T1−T2, standard deviation of f_op, and standard deviation of f_mod) and then throws them away. It sets no pass/fail, writes no description and records no measurements, so a run on that path yields no verdict for results 1 to 3. The waveform path should judge and report these three results with the same limits and reporting as the DMA1 path. That way both acquisition modes produce comparable, complete test reports.

In the waveform branch, after UpdateEdgeCrossings, the code calls GetFrequencyModulationDepth(-15, out mean_t1t2, out std_fop, out std_fmod, ModuleHelperTPR.scopeModeOfRun) and stops there. The comment says outright that no pass/fail is set and nothing is recorded, and that only the DMA1 branch adds results 1 to 3. So in scope mode, qITestResult1–3 never get a verdict or description, nothing goes into testCase.m_MeasurementObj, and the results are never added to testCase.TestResultObject. The test looks like it ran but reports nothing for these checks.

The simplest fix that stays consistent is to do in the waveform branch exactly what the DMA1 branch does with the same three values. First I negate mean_t1t2, which probably matches DMA1's sign convention, so the limit reads as T1 − T2. Then I judge it against the inclusive window −63.25 ns to −30.25 ns. std_fop and std_fmod each pass when they are at most 8. Each result gets a description with the value formatted as "#0.0#" plus the limit text, a measurement entry built via ModuleHelperTPR.UpdateMeasurementObj with rpMsg?.dStopTime as the timestamp (null when rpMsg is null), and an AddTest call on the result object. I could pull the judging into a shared helper both branches call. But the DMA1 code sits in a different part of this method and I don't want to restructure it for this fix, so I mirror it in place. I also replace the stale comment so it says the branch now judges and records like DMA1.

There are details I copy without endorsing. The measurement entries use Measurement_Unit.Amps with a nano prefix for values described as nanoseconds. The f_mod entry reuses MeasurementType_C3_TPR.StandardDeviationOfF_Op. Both look questionable, and whether DMA1 does the same needs a look before I settle on them. Boundary values matter: the comparisons are >= and <=, so exactly −63.25, −30.25 and 8 must pass. The negation must happen before the comparison and before the description and measurement use the value. If rpMsg is null in scope mode, the timestamp must be null rather than throw.

A test should drive the waveform path with stubbed outputs from GetFrequencyModulationDepth. It should check that a raw mean of 30.25 (negated to −30.25) passes and 30.24 fails. It should check that std values of 8 pass and just above 8 fail. It should confirm that three measurements and three test results are added, and that the descriptions carry the negated T1−T2 value.